Dragging a line in the LineDragger puzzle misbehaves in two ways. Releasing the middle mouse button does not end the drag, so the target keeps following the cursor. Ending the drag before any path tween has been created can throw and break the flow. Releasing any mouse button should cleanly end the drag.

The release check calls Input.GetMouseButtonUp(1) twice and never checks button 2. That looks like a copy slip, since the intent is plainly to cover all three buttons. While button 2 is held, the update keeps moving dragTarget to the cursor. Releasing it leaves dragTarget set, so the drag never ends. I replace the duplicate check with GetMouseButtonUp(2) rather than restructuring the condition into a loop. The one-token fix keeps the existing style.

In the method that plays "idle" on animal.CurrentChild's Animator, pathTween.Pause() runs without checking for null. pathTween is probably only created once a path has been generated. If the method is reached first, it throws a NullReferenceException, and whatever follows in that call is skipped. I wrap the call in a null guard instead of creating a tween up front, because a tween that was never built has nothing to pause. I'm unsure whether other uses of pathTween need the same guard, so they still need a look.

A test should check three things. Releasing button 2 clears dragTarget. Ending the drag with no tween present does not throw, and the idle animation still plays.